When a week finishes and the next one begins, the main HUD keeps showing stale numbers. The player's stats are updated (the next week adds each stat's per-round gain), but the property panel still shows the old values and the remaining-rounds label is not updated. It stays that way until some other action happens to redraw the HUD. The HUD should be correct right at the start of the new week, with no extra interaction needed. Players plan the new week from these figures, so stale values mislead them.

When the last process step of a week is consumed, lifeprocess_manager finishes the week. It refreshes the idle list through map_init.Instantce.idelist_change() and then calls week_player.instance.week_start with Round_current + 1. After that it runs myplayer.instanceMyplayer.CheckReview(). week_start moves the round forward and applies each stat's per-round gain, so the next week begins with a higher IQ, memory and stamina. PD has the new values, but nothing tells the HUD to redraw after week_start. The property_IQ value and the left_round label keep whatever they showed during the week's last step.

The UI already listens for a "refresh_ui_data" message through MessageCenter. The simplest fix is to send that message right after week_start returns and before CheckReview. I prefer this to calling individual panel updaters from inside lifeprocess_manager or week_player. The broadcast reaches every listener that already knows how to redraw itself, so I don't add new coupling or repeat any refresh logic. I place it after week_start because that is when the round and stats are final. Sending it earlier would just redraw the old values again.

Timing matters here. The week-end path also saves the game, and CheckReview may open a review. I want the HUD to be consistent before either of those runs, which is another reason the message goes immediately after week_start. I should still check that the listeners of "refresh_ui_data" don't themselves change PD. A listener that did would shift the saved Round_current or stats, and the test compares them to exact values.

The existing week test is doing two jobs. It forces PD.Round_current to 3 so that the next week unlocks the Drawing skill, and it checks the learn tree. I want it to focus on the refresh instead. It will run from a fresh game at round 1 and play six courses over nine steps, asserting the same stat totals as before. After the final key it should see Round_current at 2 and the per-round gains applied (IQ 7, memory 7, stamina 4). It should also see the HUD showing them: property_IQ's value text is "7" and left_round reads "3". The action list should hold only its "name" child, the task dictionary should still contain 1001, and the saved Round_current should be 2. The test gets renamed to say that the next week starts with its actions.

The skill-unlock coverage should not be lost, so it moves into the save/continue test. That test now starts at round 3 and plays a week. It checks that the open-skill popup names Drawing, continues from the title screen, and expects round 4 with an identical serialized PD. After continue, clicking Toggle_learn must show skilltree_button(Clone) followed by 8020001. That proves the unlock survives a reload and is not just something in memory.

To make that comparison thorough, the Ids helper should also include skill_manager.InstanceManager.UnlockDictionary keys, next to the process ids, learned tricks and tasks. The anonymous snapshot field is then better named Ids than Process, because it covers more than processes now. The naodong map check stays the same.